The small console host that creates the AxVxCtrl wraps its init calls in interface casts and pulls in an extra namespace import just for them. I want that setup code plainer and easier to read, doing exactly the same thing, in step with the ongoing tidy-up of the AxSyleRo wrapper.

Right now the Connect code creates a Form and an AxVxCtrl and brackets the Dock assignment and Controls.Add with BeginInit and EndInit. It reaches those methods by casting the control to ISupportInitialize, which is the only reason `using System.ComponentModel` is there. AxVxCtrl derives from AxHost, which, as far as I know, exposes BeginInit and EndInit as public members. So calling them directly on `control` should bind to the same implementation, and the casts are just noise. Dropping them also lets the import go. This fits the wrapper cleanup, where the temporary `_ret` locals are being folded into direct returns.

The thing to check is that AxVxCtrl does not hide BeginInit or EndInit with its own members, because that would change which method is called. I probably need to confirm this in the wrapper class. The order has to stay the same: BeginInit before Dock and Add, EndInit after them, and the ConnectSuccess, ConnectFail and error handlers attached afterwards. A quick check is that the form still builds the control and that those event messages still print.